When a scaling expression with a constant, such as "x * 2.5", is inverted, the constant is read and written using the machine's regional settings. On systems that use a comma as the decimal separator, the inverse comes out wrong or the constant is missed. Inverse expressions should be the same on every locale.

The code splits myParse on the arithmetic operators and tries each trimmed part with double.TryParse. The first part that parses becomes the constant, and inverseExpression is built as inverseOperator plus constant.ToString(). Both calls use the current culture. Under a culture like German, "2.5" either fails to parse or parses as something other than 2.5, and the output is written with a comma, so the inverse expression is wrong. I'll make both calls use CultureInfo.InvariantCulture, so parsing and formatting follow the same convention that expression text uses.

On the parse side I'll pass NumberStyles.Float together with AllowThousands, which keeps roughly the defaults TryParse uses now. Exponent forms like "1e3" and leading signs still parse. A test should run under a comma-decimal culture and check that "x * 2.5" inverts to " / 2.5", taking the operator from inverseOperator. It should also check that a non-numeric part such as "x" is still skipped.